The recent-items menu code in the persistence layer produces static-analysis and compiler warnings. There is a useless assignment, a redundant type check after a safe cast, and a stray double semicolon in the parent-form unhooking. The code should be cleaned up so it builds warning-free, with behaviour unchanged.

At the end of building the split button's drop-down, the code assigns the ToolStripButton returned by AddEditItem back into tsb2. Nothing reads tsb2 after that, so the assignment is dead and gets flagged. I'll call AddEditItem for its side effect and discard the result. I'm keeping its return type, because other callers may still use it; that needs a look before touching the signature. In RecentItem_Click, sender is already cast with "as" into tsb, and then the code re-tests sender with "is". Checking tsb for null is the same logic, it reads better, and it makes clear to the analyzer that the later tsb.Tag access can't dereference null.

The same exception, ArgumentOutOfRangeException on nameof(sender), is still thrown for a non-ToolStripItem sender or a null sender. In the sibling component, the Load unsubscription ends with a doubled semicolon, which I'll drop. None of this changes runtime behaviour. A test should confirm that clicking a recent item with a valid Tag still works, and that passing a non-ToolStripItem sender still throws.